Several test classes each carry their own copy of the code that saves files kept beside the test executable and restores or deletes them after each test. The JSON AI-agents tests have one such copy. These copies should be replaced by one shared helper, so the save-and-restore rule lives in a single place and cannot drift between classes.

Right now JsonAiAgentsTests keeps its own _saved dictionary keyed by file name. The constructor reads each of the five files listed in Files (the AiAgents and setting variants), stores its bytes or null, and then deletes it. Dispose deletes each file and writes the saved bytes back if there were any. AgentArgsTests, SettingTests and VersionDetailTests repeat the same pattern. A BesideExe class already does this exact job, but it sits inside the SharedRulesTests file, which is the wrong home for something every test class should use.

I'll move BesideExe next to TestEnv and have each class hold a single instance of it. Here JsonAiAgentsTests creates it from Files, so the snapshot happens in the field initializer, before the constructor runs. The constructor then only deletes the files, and Dispose forwards to the helper. The snapshot has to come before the deletes. The field initializer guarantees that order, so SettingTests can drop its reliance on _saved.Keys in the same way. A test should confirm that a file that did not exist stays absent afterward and that a file that did exist comes back byte-for-byte.